Running grade on a tutorial lesson reports the submission file problem first ("no such file", or "grade needs a submission file") instead of saying the lesson is a tutorial with nothing to grade. The tutorial refusal should come first, and missing files and unknown ids should keep their existing refusals, each covered by tests.

In the grade command, after ParseOptions and FindLesson, the code checks the submission file before the lesson kind. If fewer than three args are given or the file does not exist, a UsageException goes out about the file. Only after that does it check for LessonKind.Tutorial. So a user who points grade at a tutorial with a path that does not resolve gets told about the file. The real problem is that tutorials cannot be graded at all. I'll swap the two guards so the tutorial refusal runs first. The file check stays the same, and so does the engine lookup after it.

For tests, I'm widening the existing UnknownIdIsRefused fact into a theory that passes the expected message plus the CLI args. It covers three cases: show on an unknown id, grade with a missing file on lesson 300, and grade on lesson 1 with README.md. All three should exit with 2 and print exactly the message. I assume lesson 1 is a tutorial and lesson 300 is gradable. That needs confirming against the catalog. I'm also not sure whether README.md exists in the test working directory. With the new order the tutorial refusal fires before the file is ever checked, so the result holds either way.